The SWIG-style C# wrapper for CTLegPortfolioSA, like its sibling *SA wrappers, declares IDisposable and a finalizer that calls Dispose. It has no Dispose implementation and no way to build a wrapper around an existing native pointer, so the class cannot work. Native objects need to be released deterministically and exactly once.

Right now CTLegPortfolioSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). The class never defines Dispose, so the IDisposable contract is unmet. It also has no constructor that fills those two fields from an IntPtr, so nothing that returns a native pointer can wrap it. The same gap exists across CTLegsSA, CTPayoffSA, CTIRRiskSA, the engine classes and the rest, so I'll apply one identical pattern everywhere and not special-case anything.

The constructor is internal and takes (IntPtr cPtr, bool cMemoryOwn). Dispose is public virtual and locks on this. It calls BeldeRelAPI20PINVOKE.delete_CTLegPortfolioSA only when the handle is non-zero and the wrapper owns the memory, clearing swigCMemOwn before the call. It then zeroes the handle and suppresses finalization. That makes repeated Dispose calls, and a finalizer running after an explicit Dispose, into no-ops. Non-owning wrappers never delete. I still need to check that delete_CTLegPortfolioSA exists in the PINVOKE class. Tests should cover calling Dispose twice, and a non-owning wrapper never triggering delete.